Code elsewhere in the project refers to TPredictArgument.EArgumentType.fbn, fbo and fbp. The enum does not declare these names, so those callers cannot build. The enum should provide all three members without changing the meaning or ordinals of the members it already has.

Today EArgumentType declares only MODEL, INPUT_DATA and STRUCT as static readonly fields, so any reference to fbn, fbo or fbp fails. What those three names mean is unclear, so I will not alias them to existing members. Guessing a mapping could quietly change behaviour for callers. Instead I will give them their own instances, built with the name-and-ordinal constructor, at ordinals 3, 4 and 5, right after the enum's own three. That way nothing collides with existing ordinals. This is the same approach I am taking for other enums such as EAlterGroup, EQuoteType and ECopyType, and a short comment will point to the README.

I will place them as field initializers at the top of the class. That probably means they are created before the static constructor runs, which should be harmless, but I still need to check it. I also need to check whether this enum has a nested __Enum or a values()/valueOf table that should list the new names, as ECopyType and EKeywordType do. A test should pin down each new member's name() and ordinal(), confirm they are distinct instances, and confirm MODEL, INPUT_DATA and STRUCT keep their ordinals.